UI tests that share the app fixture depend on the order they run in. The start test assumes a fresh launch lands on the login page, but if another test has already logged in, it doesn't. Each test needs a way to begin from a known state, either logged in on the dashboard or logged out on the login page, so tests can run independently and in any order.

Right now the fixture only offers WaitForPage, which polls Host.Page by type name. The login test simply waits for vcLogin, so it only passes when it runs first. Because the fixture is shared, the session and the activity stack leak from one test to the next. I'll give the fixture two entry points. StartLoggedOut calls KMSession.LogoutProc on the KMCore client, reopens the app with a new Host.Relaunch, and asserts vcLogin appears within 20 seconds. StartLoggedIn relaunches and waits for either vcDashboard or vcLogin. If it lands on vcLogin, it types the seed credentials, taps btnLogin, and keeps tapping btnNext inside the RunUntil loop until vcDashboard shows, since there are probably intermediate screens with a Next button.

Relaunching is better than navigating back through whatever screens are left. It closes every activity through Front, the way a user reopening the app would. That needs a new method on the host, and the startup code should reuse it. Every assertion passes Host.Show() so a failure dumps the screen. The start test should call StartLoggedOut and prove login still reaches the dashboard regardless of test order.